When printing through the custom layout branch fails, for example because the layout file is missing or unreadable or the printer rejects the job, the failure is silently ignored. The print count is still recorded and views are refreshed as if the print succeeded. A failed print should show the user the error and should not be counted as a print.

Right now the custom branch creates a new ActiveReport3, loads the layout from Form1denglu.main.bangdanfile and binds to ds.Tables[0] with no null check. It then runs the report and calls rpt.Document.Print, all inside a bare catch with an empty body. Any exception disappears. Control then falls through to Form1denglu.main.dayinci(liushuihao, dayincishu), so the counter goes up for a slip that never printed. The code that follows probably refreshes an open view too. The user gets no hint that anything went wrong.

I will catch Exception, show ex.Message in a MessageBox and return right away. The return skips both the print-count recording and the refresh. This mirrors what already happens when no printer is installed, since that path never reaches the recording either. Only logging the error is not enough, because the wrong count would remain. The other branch is not touched. The comments that describe the swallowing need rewording to match. A test should pin down that a bad layout path produces a message and leaves the print count unchanged, and that a successful custom print still records it.